In the figure explanation window there are two zoom and drag problems. Under Mono, dragging the picture with the pointer over the overlay makes it jitter or move on by itself. After Fit, repeated zoom-out can drop the percent to 0 or below, which raises an error. Dragging should scroll smoothly, and zooming out from Fit should stop above 0 %.

Right now the percent setter refuses only exactly 0 and exactly 200. Stepping by 10 from 100 therefore never leaves the 10 to 190 range. Fit, though, sets a computed percent that is probably not a multiple of 10. Zooming out from it can skip past 0 to a negative value, which is accepted and reloads the image at a non-positive size. Changing the check to value <= 0 keeps every step down from a Fit value above zero. I want the same rule in the other figure form's setter.

The drag handler calls TransparentLabel1.Refresh() on every MouseMove. Under Mono a repaint hides and reshows the overlay, and that sends it another move, so the drag feeds itself. MouseDown already turns Timer1 off for the drag, and MouseUp turns it back on. With that in place I can drop the per-move Refresh and let the timer repaint once the scroll has settled. I'll also update the comments, and the other form needs the same edit.

A test should check three things. No overlay repaints happen during the moves. One or two happen after MouseUp. The scroll position moves by the drag offset. It should also check that zooming out from Fit ends with a positive image size and no message box.